When the learn-IR menu handler (toolStripMenuItem2_Click) fails, nothing is recorded. For example, a query that returns no rows makes the handler silently do nothing. Failures there should leave a trace in the abnormal diary log, so users and maintainers can tell why the dialog never opened.

Right now the handler fills _LearnIR from dr[0] after dt.Select() and then shows the dialog. The whole block sits in an empty catch. If the query returns a table with no rows, indexing dr[0] throws and the handler just ends. A missing column or a failure in ShowDialog goes unrecorded in the same way. The comment above the Select even says the empty catch swallows this. There is no message, so nobody can tell why clicking did nothing.

I could guard the empty-row case with a length check. That would only cover one cause, though. Logging the caught exception through AddToKBusAbnormalDiaryTxt covers every cause, keeps the user-visible behaviour the same (no crash, no dialog), and follows how the project already records abnormal events. I'll prefix the entry with the handler name so log lines can be traced, and update the comment to say the catch logs. A test should run the handler against an empty result and check that one entry containing "toolStripMenuItem2_Click:" is written and no exception escapes.